Configuring the COM port numbers for the two serial links has no effect. Whatever value is assigned to the COM 1 or COM 2 port setting, reading it back always gives port 1, so the device can only ever talk over port 1 on both links. Assigned port numbers should stick and be what the serial code actually uses. When nothing is configured, both links should still default to port 1, as they effectively do today.

Right now both `dn_opt_com1_port` and `dn_opt_com2_port` have getters that return the literal 1. Their setters do write to `_dn_opt_com1_port` and `_dn_opt_com2_port`, but nothing ever reads those fields back, so any configured value is silently dropped. The fix is to have each getter return its backing field. Other settings nearby, such as parity and stop bits, are deliberately get-only constants, but the port properties have setters, so they are clearly meant to be configurable. The hardcoded 1 looks like a leftover rather than a design choice.

Returning the field on its own would change the default. Both fields start at 0, so code that never sets a port would suddenly get 0 instead of 1, and 0 is probably not a usable COM number. So I'm also changing both initial values to 1. That keeps the unconfigured behaviour exactly as it is now and only changes what happens when a setter is called. I'm not adding range checks in the setter. Whether the serial-open code handles a bad port number still needs a look. A test should confirm three things: a fresh instance reports 1 for both ports, setting each port reads back the assigned value, and setting one port leaves the other unchanged.